Several spots in the Balancity game code use terse or misspelled local names such as `hmm`, `tsiDestroy`, `cbc`, `tc` and `m_isVIsible`. They make the code harder to read and search. Give them clear, descriptive names without changing any behaviour.

In this file, the code that spawns a coin doober casts the menu manager singleton, `MonoSingleton<BaseMenuManager>.Instance`, to `HudMenuManager` and stores it in a local called `hmm`. It then uses `hmm.m_dooberCanvas.transform` as the parent when it instantiates `m_dooberCoin` at `pos`. The name reads like a filler word and says nothing about what the variable holds. So I rename it to `hudMenuManager`, the same name I'm giving the matching locals in the level scripts. That way a search for the HUD manager finds every site.

I'm only renaming here. The cast, the position, the parent transform and the `if (dooberGO)` check stay exactly as they are. The other sweeps are also plain renames: `tsiDestroy` becomes `destroyButton`, `cbc` and `tc` become `tapActor`, and `m_isVIsible` becomes `m_isVisible`. Each of those is a private field, a local or a parameter, so callers shouldn't be affected. Still, `m_isVIsible` is a serialized-style member name, and I should check it isn't referenced by name from anywhere else. No new test is needed. Building the project and quickly running a level where coins spawn is enough.